Re-running initialization of the documentation tree duplicates every top-level node, because the root's children are never reset. Each run should produce a single clean tree. Directory-level documents also cannot be told apart from ordinary pages, and consumers need that distinction.

InitializeInternal clears this.nodes at the start, so the lookup by CanonicalUrlTitle starts fresh. RootNode.ChildNodes is never cleared, though, so a second initialization appends the whole hierarchy again under the root. The existing comment already admits this. The simplest fix is to clear RootNode.ChildNodes next to nodes.Clear(). I prefer that to guarding against re-entry or rebuilding RootNode. Other code may hold a reference to RootNode, so keeping the same object and only emptying it is less risky. I should also check whether the tag cache filled by CacheNewTags needs resetting on a re-run.

Separately, when a directory has a page, the code creates docNode through DocumentationNode.CreateFromFile. I want to mark that node as the directory's document by setting IsDirectoryDocument to true. That property has to be added to DocumentationNode, defaulting to false. Title-only nodes probably stay unmarked. Tests should pin two things: initializing twice gives the same child count on RootNode, and only directory nodes built from a file carry the flag.